The SaaS tests only exercise the entity state machines: invoice review transitions and marking orders paid or cancelled. Nothing checks the database-backed services that tenants actually rely on. These are the billing manager (creating and confirming subscription orders, renewals), the invoice manager (requesting invoices against paid orders) and the tenant quota service (user and storage caps). I want integration tests against the fixture that pin down their business rules and error codes. Regressions in pricing, renewal dates, invoice eligibility or quota enforcement should then fail loudly instead of reaching tenants.

Today the test class holds only synchronous checks on domain objects. A `New()` order is cancelled and `MarkPaid` throws `OrderNotPayable`, and the invoice review state machine is walked through. The only helper is `CodeOf(Action)`, which pulls the `BusinessException` code. The services behind those entities, `ITenantBillingManager`, `IInvoiceManager` and `ITenantQuotaService`, work across the tenant filter, the repositories and the clock. None of that is covered. So I'm adding fixture-backed async tests, starting with an async `CodeOf(Func<Task>)` overload so the error-code style stays uniform.

Isolation needs the most care. Editions are not tenant-scoped, so if tests shared a seeded edition, caps and prices would leak between them. I'll build a fresh `TenantEdition` per test with a random short code through a small `EditionAsync` helper. Every test also uses a new tenant Guid. That avoids cleaning up, and it lets me check tenant-filter behaviour by reading from a different `_fixture.Tenant(...)` scope. A `PaidOrderAsync` helper creates an order and confirms it for its own amount, which keeps the invoice tests short.

For order creation I want to fix the amount, the period and the numbering. A price of 33.335 over 3 months should come out as 100.01, which probably rounds away from zero to two decimals; that is worth pinning. The order number should come from the numbering service with the "LN" prefix. The period should start at or after the clock's now and end exactly N months later. The refusals each get their own code: host tenant (Guid.Empty), unknown edition, inactive edition, free edition, and months of 0 and 61, which brackets the valid range.

For payment confirmation, confirming twice must be harmless. The subscription must be findable from another tenant's scope. A second order must start at the first order's end, and confirming it must update the same subscription row instead of adding one. The new edition and end date are applied, and the order number is noted in the remark. I'll also assert there is exactly one subscription row under the tenant.

For invoices, duplicate and unordered ids should be collapsed, and the order numbers listed in order. Occupied order numbers come back lower-cased. Rejecting the request frees those orders for a new request. The failure paths are host tenant, empty list, more than 50 ids, a missing id, a foreign tenant's order, an unpaid order and a zero total, plus title validation. A blank tax number is refused, and a VAT special invoice with a partial bank profile is refused. A personal title on a normal invoice with no tax number is accepted. `InvoiceApplyModel` and the enums probably live in the Payments namespace, which still needs a look when I add the using.

For quota, I'll subscribe a tenant to an edition capped at one user and 1 MB and let the subscription end yesterday. Then I insert one `IdentityUser` and a file descriptor 10 bytes short of 1 MB. The snapshot should report the caps, the usage, zero remaining days and expired. Adding a user fails. Ten more bytes pass and eleven fail. Textbook checks still pass. A tenant with no subscription should report no edition and allow users freely. This needs the Identity, AppFileDescriptors and Platform usings, plus helpers for subscribing and inserting users inside a tenant scope.